The shared constant MONEY_MEDAL_RATE is being used as a general "1000" across unrelated code. In this file it decodes the blend operator and alpha packed into p[14], and it scales the lab progress bar. None of that has anything to do with money or medals. So a future change to the exchange rate would silently break rendering and gauges. These sites should use a literal 1000 and behave exactly as they do today.

Today the render-override branch splits p[14] into op = p[14] / MONEY_MEDAL_RATE and a = p[14] % MONEY_MEDAL_RATE, and the lab task gauge draws progress100 * MONEY_MEDAL_RATE / 100 out of MONEY_MEDAL_RATE. The comments describe both as "op * MONEY_MEDAL_RATE + a" and "a range of MONEY_MEDAL_RATE". The meaning in both places is a plain thousand. For op it is a packing base, and for the gauge it is the DrawSeb fill scale. Sharing the name couples these encodings to a currency setting. The other files have the same problem: gauge fills, millisecond conversions in GetRandomTime and the quest post times, part/item key offsets, and client group codes. So I am fixing every such site together, and the comments change along with them.

I am writing the literal 1000 rather than adding a new named constant. The sites mean different things: milliseconds, a gauge scale, a key offset. One new name would just recreate the false coupling. This is only a correct no-op if MONEY_MEDAL_RATE currently equals 1000, and I need to confirm that before relying on it. A test should check that a p[14] of op * 1000 + a still gives the same op and alpha. It should also check that a 100% lab task still draws a full bar.